Debug hand-off between the add-in manager and the debug host selection is unreliable because the ADDIN_TYPE text stored in the "VSTADebugging" user parameter rows is whatever the add-in type enum's ToString() yields at each site. Registering a debug host, finding attach or special waiters, and looking up or cleaning up existing rows all filter on that text. If the text any of them uses drifts from the others, matching rows go unfound and debugging silently does not attach. Every read and write of ADDIN_TYPE should use one agreed name for each add-in type.

Right now this class builds its "VSTADebugging" filters and rows with m_AddInType.ToString() for ADDIN_TYPE. That happens in several places: the search for an existing host row keyed on CLIENT_ID, CONNECTION_ID and ADDIN_TYPE that excludes both wait strings; the row written with ROLE, COMMENT and DEBUG_URI set to m_HostDebugUri; the two waiter lookups; and two later lookups that fetch up to 100 rows for the client, connection and type. The host selection code writes waiter rows and lists candidates up to 1000 rows, and it uses m_AddIn.AddInType.ToString() for the same field.

The root problem is that the stored value is tied to the enum's member names in whatever process writes it. Nothing forces those names to stay in step, and the rows are only matched by exact text comparison in GetUserParameterRowList. The related handler-type work points the same way. It moves the host-side check from comparing strings against ToString() to Enum.TryParse against the value. It also casts to AddInHandlerType so the method name is built the way the add-in side names it. Enum ToString() is not a stable wire format for these names.

I could fix each ToString() call on its own, or store the numeric value instead. Storing numbers would change the table's meaning and break rows people already have. Instead I'll send every ADDIN_TYPE value through one function, Utils.GetNameForAddInType. That gives a single place that defines the persisted name, and it keeps the column textual. Writers and readers then agree by construction, not by coincidence.

For edge cases, I assume that with the names the type uses today the helper gives the same text ToString() did. If so, existing rows keep matching. That still needs checking against the enum before I rely on it. The order of waiter lookups must not change: attach waiters first, then special waiters only when no attach waiter turned up. The CONNECTION_ID DBNull row in the selection form also still needs the same ADDIN_TYPE text.

Every ADDIN_TYPE site has to switch together, in this class and in the host selection code, or one side will write text the other cannot find. I'll also grep for any other user of "VSTADebugging". A test should write a waiter row through the selection path and check that this class's attach and special lookups find it. It should also check that a registered host row is found again by the later client, connection and type lookups, and that the helper's output equals the text used before for each current add-in type.